When a sensor's showUnit is 0, reopening the sensor editor resets the unit dropdown to the first entry and does not restore the stored no-unit choice. Borders whose display effect has no special mapping also show no effect name. Both should come back as saved.

Today, when sensorType.showUnit is 0, the code sets comboBoxSensorUnit.SelectedIndex to showUnit itself, so it always lands on index 0. The unitType the user picked is ignored. I want to restore sensorType.unitType when it is greater than 0 and less than Items.Count. Otherwise I fall back to the last item, which is probably the no-unit entry. The bounds check guards against stale or out-of-range stored values. Index 0 is deliberately excluded, since 0 appears to mean the with-unit case, and I leave the non-zero showUnit branch alone.

For the border effect, the chain of else-if mappings (for example 64 maps to 67) has no final else, so any other display_effects value leaves the effect name unset. I'm adding an else that looks up display_effects directly with OnDisplayEffectIndexGetEffectName(..., 3). The same blocks exist in the sibling PopView editors and need the identical fix. A test should open a sensor saved with showUnit 0 and cover both a valid unitType and an out-of-range one. It should also load a border with an unmapped effect and check that its name shows.